The dialog event handlers in SimpleSelectDialogEventHandlerHelper are hard to read. Each one declares a local as null and then reassigns it, and it wraps member access in needless casts to base WPF types. This should be tidied to match the other dialog helpers, with the same behaviour as today.

ButtonChoiceClick sets allplanButton to null and then reassigns it from sender as AllplanButton. It then reads Tag through a cast to FrameworkElement. OnStringEditBoxTextChanged does the same kind of thing: it writes (AllplanEditBox) null and (string) null, and reads Text through a cast to TextBox. These upcasts add nothing, because AllplanButton and AllplanEditBox probably already expose Tag and Text through inheritance, so the plain member access compiles to the same call. I can fold the button declaration into a single initialisation from the as-cast. In the edit-box handler I only drop the redundant casts and keep the separate assignment. Either way works, and this keeps that change small.

I keep the semantics the same on purpose. ButtonChoiceClick has no null check today, and a non-button sender still throws, so I leave that as it is. The unboxing cast (int) on Tag stays. Message 1101U and the argument order to SendMessage stay. In the text-changed handler the unused text and hwnd locals stay too. The same cleanup is going into the sandwich and material-list helpers, so this file should match them. I'll check that all three still build after the edits. Tests should confirm that clicking a choice button still sends 1101 with the button's Tag as wParam.